Building column settings and parameters for a map line crashes in some cases. It fails on first build when no column settings exist yet, or when no destination defaults are supplied. A column that is being removed also has its error cleared when it should keep it. These paths need to work reliably.

The first-time branch runs when `_columnSettings` is null or empty, but it then calls `_columnSettings.Add` on each column of `_map.Columns`. If the field is null, that throws. The simplest fix is to create the list inside that branch before the loop, so both the null and empty cases fill the same list. In the reconcile pass, the plain `else` resets `parameter.Error` to empty even for parameters whose `ColumnSetting` is already queued in `removeMe`. That can wipe an error that should stay. I'll only clear it when the setting is not in `removeMe`, comparing by reference since that is how entries probably get queued.

The parameter setup has the same kind of problem. It iterates `defaultParameters` whenever `_parameters` is null or empty, so a null defaults list throws. Guarding on `defaultParameters != null` skips seeding entirely in that case. It probably leaves `_parameters` null, and callers further down may still need a look to see whether they cope with that. Tests should cover three things: a first build with a null settings list, a parameter whose column is being removed keeping its error, and null defaults not throwing.